Some tests in the engine database test class check the database underneath rather than our own code. One checks that a fresh database holds a particular stored version number. Another checks that Jet-style SQL works: `#...#` date literals, case-blind name matching, `Delete *` and Boolean `true`. Tests like these break when the provider or fixture changes, even if our code is fine. The suite should cover only our program's behaviour and pass reliably wherever it runs.

`AFreshDatabaseHoldsTheCurrentVersionSettings` asserts that `Database_Setting` returns "13859" for `IndexDatabaseVersion`. That ties the test to whatever seed database the fixture provides. `QueriesRunInJetSyntax` pushes three `Users` rows through `Act_On_Records`, then does several things:
- sets `dFreqLastDate` using a `#12/31/2020 23:15:00#` literal and a `WHERE UserName = 'ALEX'` that relies on case-insensitive matching;
- reads the rows back with `ORDER BY iQueueOrder` and a comparison on a 12-hour date literal;
- deletes one row with `Delete * from`.

Almost every assertion there is about how the SQL provider parses and compares values. `Act_On_Records` just forwards the text. This matches the related cleanup elsewhere: tests that run the installer under mono and the index seek checks are also going, and the clock-dependent weekend test is being made deterministic. I could mark these two tests as conditional skips or rewrite them against a stub. But they would still only describe the engine, so dropping them is the honest choice.

`AFailedOpenIsLoggedAndReturnsMinusOne` stays. It pins our own contract: `Open_Records` returns -1 on a missing table and writes the module name to the log. Afterwards I still need to check whether the `Rows` helper or any `Users` table setup in this class's fixture is left unused. If so, it should go too rather than linger. The remaining tests should pass without depending on the seeded version value.